File pickers for bundle and page jobs need a list of accepted file types as wildcard patterns such as "*.pdf". Today only bare extensions exist, so each picker has to build or hard-code its own list, and those lists can drift from what the tools really accept.

DocumentTypes already holds per-family extension lists and an AllExtensions list that joins the PDF, Word, Excel, PowerPoint, email and image extensions. The Is helper checks a path against them with Path.GetExtension, ignoring case. A file-picker filter wants patterns like "*.pdf", not ".pdf". If each view makes its own list, the picker and the drop or add checks can disagree about which files are allowed.

I'll add one read-only list, PickerPatterns, that prefixes "*" to every entry of AllExtensions. It is built once and lives next to the extensions it comes from, so a new format added to a family reaches the pickers too. Since AllExtensions is initialised first in the same class, it should already be filled when the new list is made. The picker code in the views probably still needs switching over to it. A test should check that it has one pattern per extension, in the same order, each being "*" plus the extension.